When the backend cannot be reached, tapping OK on the sign-in panel shows no useful feedback. The login callback tries to parse a response that is not there, and the user is left guessing. A failed sign-in should show a "网络错误" toast, and a test should confirm that it does.

The login callback logs "LoginRequest : " with the success flag and closes the toast panel. It then calls JSON.Parse on responseText before it checks isSuccess, and the error branch reads N["msg"]. When the request fails at the network level there is probably no usable body, so the parse or the msg lookup probably breaks and no toast appears. The fix is to parse only when isSuccess is true and to fall back to the fixed message "网络错误" when it is false. A server-reported failure, where error is non-zero, should still show the server's msg.

The account test already drives the sign-in panel, so I'll add a step there. It stops Backend, types a phone number and the code 123456, clicks OkButton, waits for "LoginRequest : False", and asserts that ToastPanel contains "网络错误". Restarting the backend goes in a finally block so the rest of the flow, the auth code request and the countdown, still runs against a live server.